Several test comments in the obstacle tests start with "slip:" or phrase the checked behaviour as a mistake ("the fling had no speed gate"). That reads as if the test documented a defect, not the behaviour it asserts. The comments should plainly state what each test expects, so readers are not misled about what is correct.

Three comments in PrekazkyTesty carry the "slip" framing. The torso test comment says the torso "loses ubytok_zivota per hit, it is not set to -ubytok_zivota". The crushed-leg assertion on front_leg_lower's mimo_tela is annotated "slip: the capsule's centre tested in world space". The pendulum theory comment says the fling "had no speed gate". The last one is actively misleading. The same comment says the hammer near rest neither hurts nor flings, which is only true if the fling depends on speed. I am rewording it to "the fling is gated by speed". For the other two I only drop the prefix, because the rest of each sentence already describes the expected behaviour. I keep the contrast with -ubytok_zivota because it says exactly what the assertion rules out.

This is a comment-only change. Assertions, InlineData and test names stay as they are, so nothing new needs a test. The suite only has to build and behave as before. Comments with the same framing in LevelTesty and JazdyTesty get the same treatment so the wording is consistent across the test classes.